There is no way to find a device across all of an object server's networks from a unique identifier, such as an LNS device handle. Callers have to walk every network, folder and device by hand. I want a lookup on the server that searches its networks in order and returns the first device that matches, or nothing if none does. For LNS, the handle should match regardless of case.

In the LNS object server, m_Networks and the overriding Networks property are typed as GenericNetworkObjectCollection(Of INetwork), and the collection is built with that type argument. The lookup I'm adding on the base DataObjectServer walks Networks as the abstract Network class and calls the new overridable GetDeviceByUniqueIdentifier on each one. Folders and devices get the same overridable, so the search can recurse without casting. For that loop to type-check cleanly, and for the LNS override to match the base property signature, the LNS server has to expose GenericNetworkObjectCollection(Of Network). The field, the property and the constructor call all change together.

I am not adding a cast inside the loop, which would fail at runtime on any INetwork that isn't a Network. Tightening the type catches that mismatch at compile time. I still need to check other callers that treat Networks as holding INetwork. A test should build an LNS server with a device inside a nested folder and confirm it is found by its handle text in a different case. It should also confirm that the first network in order wins and that an unknown uid returns Nothing.